Assigning null to the producing or consuming collections on this V3 DTO throws ArgumentNullException, for example when a serializer or mapper passes a missing value. A null assignment should instead leave the collection empty, so callers and deserialization do not fail on absent data.

Both setters copy the incoming sequence with ToList into _producing and _consuming. The copy is deliberate: later changes to the caller's sequence must not reach the DTO. But ToList is an extension call on a null reference, so a null value throws ArgumentNullException straight from the setter. For a transfer object that gets filled from JSON or by mapping code, an absent list is normal input, not a programming error.

I keep the defensive copy and only make it null-conditional, so a null value stores null in the backing field. I am relying on each getter to create an empty list when its field is null. The new comments say so, but I still need to check that both getters really do this. Otherwise readers would start seeing null instead of an exception. Tests should pin three things: assigning null to either property does not throw, reading it back gives an empty list, and non-null input is still copied so that changing the source afterwards does not affect the DTO.